The audio info user control keeps its sample-rate text in a field misspelled as `_sampelRate`. The typo makes the code harder to read and search. It should be spelled correctly, and similar misspelled names elsewhere in the project should be fixed too. Nothing the user sees should change.

The control holds four display strings for the selected audio track: `_subtype`, `_sampelRate`, `_bitrate` and `_channels`. When `_audios` is null they are all reset to empty before `this.Bindings.Update()`. Otherwise the sample rate is set to `SampleRate / 1000d` formatted with "N1", so 44100 shows as "44.1". The only problem is the spelling of the field name. I am renaming it to `_sampleRate` at the declaration, the reset and the assignment, and leaving the formatting and the empty-string reset as they are.

The call to `Bindings.Update()` suggests the field is probably used through compiled bindings in the control's markup. I still need to check that markup, because any reference to the old name there must change at the same time or the build breaks. The same cleanup covers the misspelled `cluture0` and `cluture1` locals in another file, which become `installedCulture` and `languageCulture`. That is a pure rename with no change in logic. A test only needs to confirm the displayed sample rate is unchanged, for example "44.1" for 44100, and empty when there is no audio.